The hint overlay misbehaves in two cases. Advancing it past its last step should leave the hint animation hidden, not fail. When another script opens the overlay before the hint manager's own start-up has run, the overlay should still ask for its ad, as it does normally.

ShakeOver only checks StepCur >= 0 before it reads ChildrenObj[StepCur]. Once HintOver moves the step past the final child, that index is out of range. My guess is that the shake callback still fires at that point and throws. Bounding the check to StepCur < ChildrenObj.Length is enough, and it keeps the current behaviour for every valid step. Clamping StepCur inside HintOver would be the other route, but guarding at the point of the read is smaller and covers any other caller. StartDisplay already fetches HintAni again because Start may not have run yet. DinoScript has the same gap: it probably gets set only in Start, so the ad request that StartDisplay makes likely goes nowhere when the overlay is opened early. I will look it up again in the same place, next to HintAni, rather than adding a null check.

The existing hint test should call HintOver twice more after the last step and assert that AniObj's renderer stays disabled. It should then load "sce2", set BgObj inactive, call StartDisplay directly, and check that the last recorded call is "StartAd(3)".